The test project starts the program through AppMgr.Main in several places. Each copy sets the command line by reflection, frees the single-instance mutex in its own way and runs its own UI thread. The command-line export tests carry one such copy, with their own mutex handling and their own one-off SQL helper. These copies have drifted apart, and a start that leaves the mutex or the shared connection behind breaks the next test. Every test that starts the program should go through one shared, reliable path, so that runs behave the same way and fixes happen in one place.

Today RunMain in CommandLineExportTests builds an STA background thread by hand. Inside it, it calls FreeMutex(False) and reaches by reflection into SEPA_Beitrag_NG.My.MyProject to set InternalCommandLine on the application object. It then calls AppMgr.Main(Nothing), and in a Finally it calls FreeMutex(True) and C_Data.CloseConnection(). FreeMutex names the mutex after the namespace of the assembly's entry point, because Application.ProductName falls back to that under the test host. It swallows AbandonedMutexException by releasing, and ApplicationException when the thread does not own the mutex. The class also has a private Scalar that opens its own SqlConnection, and it uses it only to read a BIC.

The trouble is that the same start exists several times with small differences. MainWindow's constructor, StartTests and the RunningProgram class in the mail tests each spin up their own thread and set the command line by reflection. Each also has its own idea of the mutex: FreeLeftMutex, a WaitOne(0) followed by a release loop, or a release of MutexName(). Since every start takes the same process-wide mutex, a mismatch in one place can leave it abandoned or held for whichever test runs next. I want one starter that knows how Main is launched on a thread and how it is cleaned up afterwards.

MainWindow already owns that logic for the window-based tests, so I am giving it a shared entry point, StartMain. It takes a failure callback and a ParamArray of arguments, and it returns the thread so callers can Join it. The constructor will use it with {connStr, user, acl}, and this class will call it with the export command line. RunMain then shrinks to one line: Join with the same 120000 timeout, the same "the export did not end" message, then Assert.Null(failure) and the check that Application.OpenForms is empty. The callback Sub(ex) failure = ex keeps the current behaviour of carrying Main's exception back to the test thread. I could instead have this class build a MainWindow, but that path waits for a visible FrmMain. An export run never shows one, so a separate starter that returns the bare thread fits better.

The edge cases are mostly about cleanup. The current Finally frees the mutex and also closes the shared C_Data connection. I still need to check that StartMain does both after Main returns or throws; otherwise the next export would pick up a stale connection. That is probably why MainWindow now imports WfpDAL. The namespace-based mutex name must match what AppMgr really uses, and the abandoned-mutex case from an earlier thread must still be taken over. With the local copy gone, the imports for Reflection, Threading, ObjectModel, SEPA_Beitrag_NG and WfpDAL can go from this file.

The BIC lookup moves to a shared Scalars(connStr, statement) helper, taking element 0 of its result. I need that helper to exist in a common place where the other tests can reach it too, so the private Scalar can be deleted.

The tests should still assert what they assert now. For the supplier export, Main must end within the timeout with no exception and no open forms, and the BIC read from T_BLZ must show up in the written file. The empty-folder case must leave the folder with no entries. The start test must still find the fee types and the FBG list through MainWindow. Running the export tests right after the window-based tests in the same run, in either order, is the real proof that the shared cleanup leaves no abandoned mutex.